Renaming a bookmark that has other bookmarks nested under it must not lose those nested entries. After the rename, the parent should show its new name and still hold its children in the bookmark tree. Otherwise a book's outline could be quietly damaged by a simple rename.

The existing bookmark tests cover flat lists, such as deleting "Last Page" and leaving "First Page" and "Middle". Nothing covers a Title element that contains another Title. In that case the parent's name is mixed content: "Chapter" followed by the child element. A rename that probably sets the node's whole text would wipe out the nested "Section". I still need to look at how UpdateBookmark edits the node. This test pins the behaviour either way.

I write the bookmark XML straight into control.xmlFilePath with File.WriteAllText, which needs System.IO. That gives the nesting exactly, with the same Page and Action attribute format, and does not depend on whatever the add path can build. I then load it through Headers, select item 0, and rename "Chapter" to "Part". The test asserts two things. The top level holds only "Part", so no duplicate or stray node appears. The first child of the first root item still has the header "Section".